Count-conditioned passive skills use the minimum member count as their maximum as well. A passive scaled by party count therefore gets a range of exactly one value, and it applies or scales wrongly whenever its data gives a real upper limit. Both bounds should come from the skill data.

Two places read a count condition from a passive. The first decides whether the passive counts as a party buff. The second multiplies an effect amount by the count's apply value. In both, minCond and maxCond are each taken from GetCountMinMember. One of them even has a comment saying both bounds come from that call. So countStatSet.GetApplyValue always gets a range where min equals max. A skill meant to apply for, say, two to four members only matches at exactly two, or scales as if the cap were two. ISkillInfo already has GetCountMax(effectIndex), so maxCond should come from there. I'll pass index 0 in the party-buff check and the effect index in the amount path, the same way the min lookup does. I'll also drop the misleading comment.

What the apply value does when the count is past max still needs a look inside GetApplyValue. I'm not changing it here. The new test Skill stub sets CountMin and CountMax separately. A test should give min and max different values and check that a count between them, above min, still gives a nonzero multiplier and qualifies as a party buff.